Setting certain DSP limiter release times crashes with an OverflowException. When the packed decay/release word goes above 32767, the conversion to a signed 16-bit value fails and nothing is saved. These are valid two-byte settings, so they should be stored and sent to the device instead of aborting the change.

The limiter setter packs the rounded value of 2048 / releasePart into the high byte and releasePart into the low byte, then calls Convert.ToInt16 on the result. Its own comment says this throws once the packed value exceeds 32767, which happens whenever the decay part reaches 128 or more. The helper that writes into HardwareConfiguration then calls Convert.ToInt16 on the value again. That is a second place where a large word would throw.

The value is really a two-byte field, so I'll pack it with Convert.ToUInt16, allowing up to 65535. When storing it, I'll reinterpret the bits with an unchecked cast to short instead of a range-checked conversion. The bit pattern is then kept, and words above 32767 become negative shorts. I need to check that whatever reads HardwareConfiguration and the save path treat the entry as raw bits. Packed values above 65535 still throw, and so does a decay part that overflows Int16 by itself. Tests should confirm that the documented example still gives 20250, and that a release value whose packed word exceeds 32767 is stored as the matching bit pattern without an exception.